In the data grid, the measure-length and click-to-pick actions look up the "名称" (name) cell on the wrong row. They read the name from a stored row index, while the formula text they append to comes from the currently selected cell. When the two rows differ, the lookup runs against the wrong element. Separately, moving down from the last row after matching a cable head can fail because no blank row exists yet. Both actions should use the selected row, and moving down from the last row should work.

In the measure-length and click handlers, the formula text is read from `dgv_data.Rows[SelectCell.RowIndex].Cells["计算式"]`. But the value passed as the element name to `DBFunction.func_MesureLength` and `DBFunction.func_Click` comes from `dgv_data.Rows[selectRowIndex].Cells["名称"]`. `selectRowIndex` is a separate field, and it probably isn't updated every time `SelectCell` changes. So the lookup can use one row's name while the result goes into another row's formula. The simple fix is to read "名称" from `SelectCell.RowIndex` as well, so both values come from the same row. I'm not going to try to keep `selectRowIndex` in sync. Using the same source the handler already uses for the formula is less likely to drift. I should still check whether `selectRowIndex` is used elsewhere for a different purpose.

In the cable-head block, after `MatchCableHead`, the code selects `Rows[rowindex + 1]`. The guard only adds a new row when `dtable.Rows.Count <= rowindex`. That condition never holds for a valid current row. When `rowindex` is the last row, `Count` equals `rowindex + 1`, so no row is added and indexing `rowindex + 1` goes out of range. Changing the guard to `Count <= rowindex + 1` adds the blank row exactly when the next index doesn't exist yet.

One thing I still need to confirm: the grid must gain a row from `dtable.Rows.Add` before `dgv_data.Rows[rowindex + 1]` is accessed. That depends on the grid being bound to `dtable`, so it needs a look. Tests should cover two cases. First, with a stale selection state, the measure and click actions should pass the selected row's name. Second, matching a cable head on the last row should append a row and move the selection onto it without throwing.